The terminal's command line only works with a legacy uGUI InputField. The rest of the project's UI is moving to TextMesh Pro, and a terminal built with a TMP input field never submits anything. Enter does nothing and no command reaches the listeners. The command line should accept either kind of field, whether assigned in the inspector or found among its children. It should behave the same way with both: Enter submits the line, clears the field and keeps the focus for the next command, and leaving the field submits nothing. The history display needs matching TMP text support.

Today the component holds a serialized uGUI InputField. A lazy property falls back to GetComponentInChildren<InputField>(true) when nothing is assigned. OnEnable subscribes to onEndEdit. The handler ignores the event when the field wasCanceled or when no Enter key or newline arrived this frame. This matters because uGUI raises onEndEdit on Enter and also whenever focus is lost. After a real submit it empties the field, raises inputSubmit and calls Focus to reselect and reactivate the field. A TMP_InputField is simply never looked at, which is why a TMP-based terminal is dead.

I add a second serialized field for TMP_InputField. Lookup becomes a one-time FindFields step guarded by a flag. If neither field is assigned, it looks for a uGUI InputField among the children first and only then for a TMP one. That way existing prefabs keep resolving the same field they do now. For TMP I use onSubmit rather than onEndEdit. TMP already has a dedicated submit event, so it needs none of the frame-based Enter check that uGUI needs. The cancel and focus-loss cases then never reach the submit path. The uGUI branch keeps its existing guard. I rename the helper to EnterPressedThisFrame, because it only tests for Enter and "submitted" now means something else. The clear-notify-refocus tail moves into a shared Submit(string) method. The uGUI handler calls it after its guard, and the TMP event calls it directly. Submit clears whichever fields exist, raises inputSubmit and calls Focus.

Edge cases. Both fields could be assigned in the inspector. Then both get listeners, both are cleared and both are focused. That is odd but harmless, and I won't try to forbid it. If neither exists, every method quietly does nothing, as before. OnDisable doesn't call FindFields. It only runs after OnEnable, which has already resolved the fields, so that is fine. Focus does call FindFields, because other code may call it before the component has been enabled. Caching behind a flag means a missing field isn't searched for again on every call. The old property searched again each time the field was null. That should be acceptable, since the UI hierarchy is built in the prefab.

The output side needs the same treatment. The history display gets an optional TMP_Text, resolved in the same order: uGUI Text first, then TMP, behind a one-time flag. The ScrollRect lookup stays in the same step, so both terminal halves accept either text system. The project must reference the TextMesh Pro package for the TMPro using to compile. That probably already holds, since other UI code uses TextMeshProUGUI.

A test should pin these down. With a TMP field, onSubmit clears the field, raises inputSubmit once with the typed text, then refocuses the field. With a uGUI field, onEndEdit without an Enter press raises nothing, and a canceled edit raises nothing. With a field only present as a child, auto-discovery prefers the uGUI InputField when both kinds are there. On the output side, SetText should reach a TMP_Text just as it reaches a uGUI Text.